In the SBB_KoreographyTrack constructor, a local variable named KoreographyEvents is PascalCase and looks like a property, right next to the real Koreography and KoreographyTrack members. Readers can mistake it for state. Local names should follow camelCase so that locals and members are easy to tell apart.

Right now the constructor gets the track by ID, stores the result of KoreographyTrack.GetAllEvents() in a local called KoreographyEvents, and then wraps each event in a ConsumableKoreographyEvent. The local is only used to size the list and to drive the foreach loop. Its PascalCase name matches the convention used by the class's properties, so it reads like a member. That is the whole problem. Behaviour is fine.

The fix is just to rename it to koreographyEvents. That is the usual camelCase for locals, and it matches the loop variable koreographyEvent. The three uses inside the constructor have to move together, and nothing outside the method refers to the local. It is the same kind of naming cleanup going into other files, such as the lambda parameter in BeatMarkerBar and ContentPage's type parameter. The order of events, the list capacity and the EventHitWindowInMs assignment all stay the same, so existing tests only need to keep passing. No new test is needed.